NativeIntegerValue no longer matches the shared value model. Its clone and copy code uses its own name for the value-type flag, and its conversion switch refers to kind names that the other value classes do not use. The signed native source is also read through the wrong class. I want its cloning and CopyFrom to use the same flag and kind vocabulary as LongValue, IntegerValue and UnsignedLongVariant, so that conversions between value types build and behave consistently.

Today Clone and CopyFrom in NativeIntegerValue carry the flag over through bIsReservedToken. The sibling classes do the same job through Tag, Nillable or nv, and they are all moving to SetValueType/GetValueType on the base. I am switching this class to that pair as well, keeping the copy before the switch so the ordering stays as it is. There are two problems in the switch. First, the signed native case is keyed on NativeInt and casts the source to ValueBox. The other classes key the signed native source as ValueKind3.NativeHandle and read it from NativeHandleValue via GetHandle, so I am doing the same. I keep the widening to long before reinterpreting as ulong, so negative handles still keep their sign bits. Second, the Bool case reads from BoolValue, but the siblings key BoolValue sources as ValueKind3.Short. The name pairing is odd, but I am following it so the kinds line up.

The other value classes I have not yet touched still need a look, to check they use the same kind names and accessors. Tests should check three things. Clone keeps the value type. CopyFrom from a NativeHandleValue holding a negative handle gives the two's-complement unsigned result. A Short-kind BoolValue source converts correctly.